The LoginJobTests version check goes through every WCF service except the file and folder manager. Now that WcfFileManager is served and has its own tests, the check should also confirm that it answers getVersion with "1.0.C", the same as the other services.

J01_EveryServiceAnswersItsVersion loops over WcfLogin, WcfUXManager, WcfUtil, WcfDataManager, WcfReportManager and WcfSchedulerManager. It posts getVersion with an empty body to each one and expects status 200 with a getVersionResult of "1.0.C". WcfDatiInLingua is checked on its own because it answers "0.1". A FileJobTests class is arriving that drives WcfFileManager through the same StartFixture, so this list is now incomplete. If the service were missing from the start or failed to answer, only the heavier file tests would show it.

The simplest fix is to add WcfFileManager to the existing array instead of writing a separate assertion. This assumes its version string is also "1.0.C", which I still need to check in the service. If it differs, it needs its own line, as WcfDatiInLingua has. Nothing else in this test changes, and the assertion still pins both the status code and the exact JSON.